The managed wrappers in the Qbase namespace (CQbAttributeIterator, CQbRecord and the CQbase wrapper) call their native helpers through three-letter names such as eex, ebk, ebv, ecn and eek. Nothing in a call site says what it does, so reading or reviewing the disposal, locking and record-fetch logic means looking up each helper every time. The comments repeat the same opaque names. The wrappers should call helpers whose names say what they do, for example closing the database, fetching the next record or setting a double. Behaviour must not change at all.

Each wrapper method follows one pattern. It reads the native pointer (m_ai, m_r or m_qb) and, if the pointer is non-null, forwards to a Module1 helper; otherwise it returns a default. The helpers have meaningless names. ebs builds the CQbase and ebt tears it down. ebv closes the database, and the wrapper's dispose path calls it before ebt and delete. ecd, ece and ecf take and end locks. The ecn/eco/ecp/ecq group and the ecu/ecv pair fetch records and members. edy, eea, eec, eee, eeg and eek are the typed setters. The record and attribute-info helpers work the same way: ebk/ebl/ebm/ebn/ebo/ebp and eex/eey/eez/efa. Because of these names, a reviewer cannot see from a call site that the finalizer closes before it destroys.

The cause is naming only. The Module1 helpers are being renamed in the same effort. The visible Module1 side already declares QbaseInit, QbaseDestroy, QbaseCloseDatabase, QbaseSetUpdateVersionId, QbaseCreateFile, QbaseIsFileOpen, QbaseLockForRead, QbaseLockForUpdate, QbaseEndLock, QbaseMergeUserDataInfo, QbaseCopyAllDataFrom and QbaseGetCharsetId, so these wrappers have to follow or they stop compiling. For the rest I pick names from what the wrapper method does and from how the helper is used. Examples are QbRecIsEqualTo for the record comparison, QbRecCopyFrom for the copy, QbaseFetchNextMember for ecu, QbaseSetStruct for the marshalled-struct setter and QbaseGetLastError for eew. I still need to check each chosen name against the renamed Module1 declaration. A mismatch shows up as a compile error, but two helpers swapped with the same signature would compile and quietly misbehave.

I considered adding a thin alias layer that keeps the old names and forwards to new ones. I'm not doing that. The old names carry no meaning worth keeping, and two sets of names would make grep results ambiguous. A straight rename at every call site is cleaner. I also leave the wrapper structure alone. The null checks, the constructed-flag/finally pattern in the constructors and the unchecked cast of the charset into qbCharsetId stay as they are. Changing any of them would mix behaviour changes into a pure rename.

Some call sites need care. ebv appears in three places: the explicit close method and the two teardown paths, where it runs before the destroy-and-delete block. All three must become QbaseCloseDatabase. ebl appears in both the Dispose method and the finalizer branch of CQbRecord, and eey appears twice in CQbAttributeIterator. Comments that name helpers have to change too: the constructor notes about eex and ebk throwing, the note that ebl runs before the block is freed, and the note that the buffer is freed once eek returns. Otherwise they point at names that no longer exist.

Other places still need a look. Any other file that calls these Module1 helpers by their old names must be updated in the same pass. The opaque type declarations and other Module1 partials are also being renamed alongside this, so a full build of the project is the real check that nothing still uses an old identifier.

Tests should pin down that nothing changed. A CQbase created, then given a temp file, locked for update, written with a short, long, float and double, saved, fetched first/next/last, and closed should behave exactly as before. Disposing twice must stay harmless because m_qb, m_r and m_ai are nulled. A CQbRecord copied from the current record should compare equal, and the attribute iterator's count should be unchanged. A test for each setter would also catch two same-signature helpers mapped to the wrong new names.